The local flag in the template-loading code of the Avalanche plug-in is named `isAlreadyNotificated`, which is not an English word and reads badly. It should get a correct English name so the code is easier to read and search. Behavior must stay exactly the same.

In the loop that reads `count` entries from `innerFmt`, each entry's `HierarchicalXmlFormatter` is examined. When a moniker turns out to be missing, it goes into `myMissingMonikers` and its formatter into `myMissingTemplates`. Otherwise, the first time that branch is reached, a boolean is set so it only happens once. The flag is called `isAlreadyNotificated`. The only problem is the name: "notificated" is not a word. `isAlreadyNotified` says the same thing correctly. I'll rename the declaration and both uses in the `else if` and keep the logic as it is.

The variable is local, so nothing outside this method depends on its name. Still, I want to search the file for other places where "Notificated" was written by the same habit and fix them to match. Since control flow is untouched, no new test is needed beyond checking that the project still builds and that loading missing templates behaves as before.